When purchase-order lines with child lines are deleted and a parent cannot be removed because other data still references it, the children are already physically gone while the parent falls back to a logical delete. Parents and children should be removed together or both kept.

Right now the method runs two separate DELETE statements. The first removes rows from COM_PedidosComprasLineas whose idPedidoCompraLinea_Padre is in str_Ids_Juntas. The second then removes the parents by id. If the second statement fails on a foreign key reference (error 547), the children are already committed as deleted, because nothing groups the two statements. The catch probably falls back to a logical delete, so the parents survive and are flagged while their children have vanished. The order was chosen only to avoid the self-referencing key, and that choice is what splits the work.

I want a single statement whose WHERE covers id in the list OR a parent in the list. SQL Server checks the self-reference at the end of the statement, so a parent and its children can go together. A 547 conflict then rolls back the whole statement and leaves every row for the fallback. I am keeping the not-null guard and the inline id list, which is always non-empty here.

Grandchildren that are not in the list would still block the delete, and then everything stays in place. Tests should cover a parent referenced elsewhere, where the parent and its children must both remain and take the logical delete. They should also cover an unreferenced parent, where both must be gone.